The PDF image decoders still take their colour space and per-pixel colour converter as the old colour-space type and its nested lookup. The rest of the imaging pipeline now works with the shared colour-space type in the Core library: the base decoder contract, the image resource accessors and the inline-image colour-space resolver. As a result, the sampled-image decoder no longer matches the contract it overrides and does not build. It needs to accept and pass along the Core colour-space type and its lookup, with no change to how pixels are decoded, masked or converted.

Right now this sampled-image decoder types its colour converter as `ColorSpace2.ColorLookup` everywhere. That covers `WritePixel`, the per-depth routines `DecodeRgb1`, `DecodeRgb2`, `DecodeRgb4`, `DecodeRgb8` and `DecodeRgb16`, the dispatchers `DecodeRgb` and `DecodeGray`, and the `Converter` field on `DecodeState`. The `DecodeToBitmap` override takes a `ColorSpace2` parameter. The abstract `DecodeToBitmap` on `ImageDecoder` is moving to `global::GrapeCity.Documents.Core.GroupKind`, and `BuildDecodeMap` is moving to `GroupKind.ColorLookupTable`. Once that happens, this override no longer matches its base, and the converter it gets from the shared helpers is the wrong type.

The cause is one type swap that runs through the whole image path. `PdfImage.GetColorSpace` now returns `GroupKind` and parses with `GroupKind.Parse`. The inline image's `ResolveColorSpace` maps the device names to `GrayColorSpace`, `RgbColorSpace` and `CmykColorSpace`. `IPdfImageResources` exposes the same type. Every decoder override, including the mask, JPEG and JPEG 2000 ones, has to follow. This file is the one with the most signatures to touch, because the converter is threaded through every row routine as a parameter instead of being read from state.

I am writing the type with a fully qualified `global::GrapeCity.Documents.Core.GroupKind` name and not adding a using directive. These decoders sit in the `GrapeCity.Documents.OpenType` namespace, and the sibling files use the fully qualified form too. That keeps every decoder consistent and rules out any chance of a short name resolving to something else in scope. A using alias would make the signatures shorter, but it would be the only file done that way. I am also keeping the converter as a parameter and not collapsing it into `DecodeState`. The aggressively inlined `WritePixel` relies on receiving it directly, and restructuring the hot loops is not part of this job.

Behaviour must stay the same. The colour key is still tested on the raw integer samples before the decode range is applied, so masked pixels never reach the converter. `DecodeRange.Max` still carries the step rather than an upper bound. `DecodeGray` still builds a lookup table covering every possible sample, which is 65536 entries at 16 bits. The mask decoder sets the colour space to null, so the null path needs to keep working with the new type. The PDF image pixel-size code reports 0 when no colour space resolves, and that should carry over unchanged. `GrayColorSpace.bk` takes the place of `ColorSpace2.a.bk` for the component count. I am treating it as the same gray component count, though the member name is unclear and I still need to confirm what it holds.

Other pieces have to move in lockstep with this file: the base `ImageDecoder` signature and `BuildDecodeMap`, the other decoder overrides, both implementations of `IPdfImageResources.GetColorSpace`, and the interface itself. Any remaining callers of the old colour-space type elsewhere in the project still need a look, because a leftover reference would stop the build or leave two parallel colour-space models.

A test should decode RGB sampled images at 1, 2, 4, 8 and 16 bits per component, plus gray images at the same depths. The output bitmaps should match the expected pixels exactly, including custom Decode arrays. It should cover colour-key masked images, where masked pixels come out as the transparent colour, and stencil mask images, which have no colour space. It should also cover images whose colour space is given by name, by abbreviation, through page resources, and as an inline array such as an indexed space. That confirms the new resolution path feeds the same converters into this decoder as before.